The road-spawning code in RoadParent has some needless noise. The prefab variable is declared as null and then assigned on the next line. The spawned road calls GetComponent<Road>() on an object that is already a Road. Tidy this so the spawning logic reads plainly, without changing which road appears or how it is placed.

In both branches of the spawn routine the code declares a GameObject set to null and then assigns it from roadPerfadList right away. One branch indexes with num, from msg.GetInfo(testOk.cardNum).Road. The other indexes with ran, from msg.GetInfo(nowCard).Road. The null step does nothing, so I fold it into a single initialized declaration.

The spawned unit comes from roadPool.takeUnit<Road>(), so card and card1 are already typed as Road. Calling GetComponent<Road>() on them just looks up the same component again, so InitInfo can be called directly. One thing to check: takeUnit<Road> should return the Road on the pooled object itself and not a different instance. That is how it is used elsewhere in this routine, where card.gameObject and card.transform are read from it, so the direct call should be equivalent.

The pool selection, the "Pool_" + prefab name key, the local position and scale resets, and adding to roadList all stay as they are. This is part of a wider tidy-up across other scripts of the same kind. A quick play-through covering both the test-card path and the normal path should still spawn and initialize the right road at the origin.